On the survey-area map page, new layers and copied layers should get numbered names such as 新建图层1 and 新建图层2, so users can tell them apart in the layer tree. The shared new-layer name is now the bare text 新建图层, with no slot for a number. Each new or copied layer must still get its number from the shared survey-area counter.

Two places build a layer name today: the copy handler and the add-layer handler. Both call string.Format(TreeViewNode.newLayerName, ++TreeViewNode.SurveyAreaIndex), which only works if newLayerName holds a {0} placeholder. TreeViewNode now defines newLayerName as the plain "新建图层". Its summary says the survey-area page does the numbering. With no placeholder, string.Format returns the text unchanged and quietly drops the number, so every layer would be called 新建图层. I could put "{0}" back into the constant. But the node class documents the name as plain text and leaves the numbering to this page, so I will append the counter here instead: newLayerName + ++SurveyAreaIndex.

The increment has to stay so the counter still only grows. The first layer comes out as 新建图层1, because the static int starts at 0. Names are still not reused after a deletion, as the existing comment says. The using for SollaDex.UI.CreateMission looks unused here, so I will drop it. I still need to check that nothing in this file depends on it. A test should add two layers and then copy one, and expect 新建图层1, 新建图层2 and 新建图层3. Deleting a layer and adding another should not bring back an earlier number.